When a generated script component's parameter changes type and gets regenerated, every wire attached to that parameter is lost. Upstream sources feeding an input disappear, and so do downstream components reading an output. The user then has to rewire the canvas by hand after each AI revision. A type change should replace the parameter in place and keep it wired to the same sources and recipients. Access parsing should also no longer depend on the machine's culture.

In SyncComponentParameters, when a parameter's type differs, the code reads the old parameter's name, description and access. It calls UnregisterInputParameter or UnregisterOutputParameter, builds a strong typed one with CreateTypedParameter or the fallback, and registers it at the same index. The index keeps the order stable. Nothing carries over the wiring, though: the new input has no sources, and recipients of the old output are left pointing at nothing. That breaks the user's graph on every type-changing regeneration.

For inputs, I copy oldParam.Sources into a list before unregistering, then call AddSource on the new parameter once it is registered. For outputs I take the other direction. I unregister with the isolate flag set to false so the old output's Recipients are not cleared. After registering the new output, I walk a snapshot of those recipients and call ReplaceSource(oldParam, strongParam). This moves each downstream wire onto the new output. Snapshotting with ToList matters because ReplaceSource probably changes the recipients collection while I iterate it.

A test should wire an upstream number into input "a" and a downstream param onto the sole output. It then changes "a" to Point3d and "sum" to int. It should assert that the new Param_Point still has the same upstream source, and that the downstream's single source is the current output and a Param_Integer. Separately, ParseAccess should switch to ToLowerInvariant so access strings don't behave oddly under cultures like Turkish. The matching parsing in the service code needs the same fix.